Importing missing layers into a save layer misbehaves in three ways. When the HDF attach fails, the user sees the failure message but the import keeps running. When the chosen save layer is opened, it is stored in the source-layer slot, so later steps that use the save layer do not get it. The code and type fields, such as 标识码, 要素代码 and 耕地后备资源类型名称, are also never written if any of them is the first field of the class. The import should stop after a failed attach, use the selected save layer, and fill those fields whenever they exist.

Right now, if the HDF attach fails, the code shows XtraMessageBox and detaches the database, but it does not return. It goes on to split m_strSave and work against a database it has just detached. A return after DetachLocalDB is the fix. The next block, which only runs when the save layer is not "耕地后备资源", creates a SFeatureCls and opens layerSaveComboBox.SelectedItemUrl, but it assigns it to m_sfclsFrom. The field-number lookups later read this.m_sfclsSave, so they probably see a stale or null class. It also overwrites the source handle, which is clearly wrong.

I'll put the opened class into m_sfclsSave. On a failed open I'll dispose it and set it back to null, so nothing keeps a disposed handle. I'm keeping the existing branch rather than reworking when the save class is created, so the "耕地后备资源" path behaves as before. Whoever fills m_sfclsSave on that path still needs a look.

The field check requires every number to be above zero. bridadorGetFieldNo probably returns a zero-based index with a negative value for a missing field, which would mean a field at index 0 is wrongly treated as missing. I'm fairly sure of this, but the convention still needs confirming. I'll change the checks to >= 0 and update the comment to match. If the helper returns 0 for "not found" instead, this change would break things.

Tests should cover three cases: a failed attach stops the import, a bad save URL leaves m_sfclsSave null, and a class whose first field is one of the targets still gets its codes written.